The map cursor can currently rest on any cell that has a chip, including chips that are not open yet. The arrow keys step onto them, tapping one selects it, and dragging across one makes it the cursor's cell. The player should only be able to select cells that are actually open. The cursor should refuse to step, jump or settle onto a chip that isn't open, and behave consistently whether it is driven by keys, a tap or a drag. Otherwise selection, camera focus and whatever acts on the selected cell can point at a place the player shouldn't reach.

The cursor's cell is arrayPos_, and three paths change it. The per-frame update steps it by dx/dy from the arrow keys. setCursor maps a touched pixel to a cell through AppData.getCellLocation. moveCursor drags curDrawPos_ freely within the map's box and then works out the cell under the chip's centre. All three accept the new cell whenever getMapChip returns non-null, so mere existence of a chip is enough. That is the cause: a chip that exists but is not open still passes the check.

The project already has mapArrayRangeCheck, which I expect tests that the cell is inside the map array and is an open chip. That needs a quick look to confirm it covers both, since dropping the null test relies on it rejecting missing chips too. Using the shared check is better than adding an openness test next to each getMapChip call. It keeps one definition of "selectable" and keeps the three paths from drifting apart. I also update the summary comments on the update method, setCursor and moveCursor so they say "open".

There are edge cases. In moveCursor only arrayPos_ is guarded, so during a drag the drawn cursor still follows the finger over a closed chip, but the cell stays on the last open one. After release, the cursor eases back to that cell's centre, which is the behaviour I want. A key press toward a closed or off-map neighbour simply does nothing, and cursorInvisibleCount_ is not reset. A test should check three things. An arrow press toward a closed neighbour leaves arrayPos_ unchanged. A tap on a closed chip leaves arrayPos_ unchanged. A drag across a closed chip onto an open one ends on the open one. The same actions on open chips should still move the cursor as before.